The tiling animation misbehaves in two of its four modes. With X_Inc the texture offset keeps growing and never wraps back. With Y_Dec the offset keeps falling and never wraps. The intent is that all four modes cycle the offset within the 2–4 range, so the scrolling texture loops forever. The X_Inc and Y_Dec modes should match X_Dec and Y_Inc.

In the update logic, X_Dec and Y_Inc already wrap correctly. X_Dec decrements while `_TilingOffset >= 2` and resets to 4. Y_Inc increments and resets to 2 once the offset goes above 4. X_Inc and Y_Dec have their guards and resets swapped. X_Inc increments while `_TilingOffset >= 2`, and since it only grows, that condition stays true and it never wraps. Its reset goes to 4, which is the wrong end for an increasing mode. Y_Dec decrements while `<= 4`, which likewise stays true forever, and its reset goes to 2. The existing comment even admits this drift. The cause looks like copy-paste between branches.

I'll make X_Inc mirror Y_Inc: increment while `<= 4`, otherwise reset to 2. Y_Dec will mirror X_Dec: decrement while `>= 2`, otherwise reset to 4. Rewriting the branches into a shared helper is possible, but a minimal, symmetric fix keeps each axis readable. The comment gets trimmed to describe the uniform behavior. One edge case: an offset that starts past the end its mode moves toward jumps straight to the reset value on the first frame. A test should pin down that each mode stays bounded over many frames and resets to the correct end.